The SELECT statements in the melding controller, in both `GetNieuweMelding` and `GetAllMeldingen`, are hard to read and maintain. The first part of each query is one long literal with embedded `\r\n` escapes and long runs of spaces. The rest of the query is built from short concatenated pieces. Please rewrite these queries so each clause sits on its own readable line and follows the same style as the rest of the statement. The columns, joins, ordering and results must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Right now the SQL in `GetNieuweMelding` and `GetAllMeldingen` starts with one oversized string literal. Inside it, the melding columns, the gebruiker columns and the alarm/sensor/vat columns are separated by literal `\r\n` escapes followed by a long block of spaces. After that the query continues as `" FROM Melding AS m" + " LEFT JOIN ..."`, one clause per line, each starting with a space. The database ignores the extra whitespace, so the queries run. But the column list can't be read in the editor without scrolling, and adding or removing a column means editing inside a run of escapes. It probably came from pasting a formatted query into a single literal.

I'll split each opening literal into three concatenated pieces: the melding columns, the gebruiker columns and the alarm/sensor/vat columns. Each continuation piece starts with a leading space, the same way the existing `" FROM ..."` and `" LEFT JOIN ..."` pieces do, so the whole statement reads the same way. I'm not using a verbatim or raw multi-line string. That would mix two styles in one statement, and the surrounding code already uses concatenation.

The main edge case is token gluing. Each piece has to end on a comma or be followed by a piece that starts with a space. The melding line ends with `Bevestig,`, the gebruiker line ends with `AanmaakDatum,`, and the last select piece ends with `v.label` just before `" FROM Melding AS m"`, which starts with a space. I'll keep the column list and aliases in exactly the same order in both methods. The result mapping after the query probably splits rows on the repeated `Id` aliases, so reordering anything could quietly break which object gets which values. Nothing outside these two string assignments needs to change.

A test should pin down that both endpoints still return the same data. For `GetNieuweMelding`, the melding should come back with its gebruiker (including `Telefoonnummer`), alarm, sensor and vat label populated for a known `alarmId`. For `GetAllMeldingen`, every melding should come back with its nested gebruiker and vat label, and the counts should match the table. A simpler check would compare the final SQL text with whitespace normalized against the expected statement.